When the game server is paused and a client is still joining, incoming messages are handled without guarding the shared game state. A single malformed or unexpected packet can also throw during deserialization and take down the server loop. Both should be made robust.

In the paused branch of the server loop, while `startingClients` is non-empty, `ReadAndHandleMessages()` runs directly with no lock on `gameState`. Other code probably touches `gameState` under that lock, so handling join traffic during a pause can race with it. I'll wrap that call in `lock(gameState)` so the paused path follows the same discipline I expect the running path uses; that's worth confirming. The 200 ms wait and the multiplayer check stay outside the lock, so the loop still responds to `serverEnd`.

Separately, when a packet arrives, `Dispatcher.DeserializeMessage` and the lookup `clients[packet.Value.clientId]` can throw: bad bytes, or a client id no longer in `clients`. Today that exception propagates out. I'll catch it, log through `Logging.Error`, and return without enqueuing, dropping just that packet. Tests should feed a corrupt payload and an unknown client id, and check that nothing lands in `inMessages` and the server keeps going.